The GUI manager's form-styling and tab-page styling calls have changed their signatures: SetFormProperties now takes two extra arguments and SetTabPgKlr one extra. This form, along with the other Forms0708 screens, still calls the old forms and no longer builds. Update the calls so the form compiles again and keeps its current look.

Right now this form calls mGuiMngr.SetFormProperties(this, Constants.KlrForm) with two arguments and SetTabPgKlr with just the tab page array and Constants.KlrScrn_DE. The GUI manager's signatures have moved on. SetFormProperties now has two more trailing parameters, and SetTabPgKlr has a third string parameter. So these calls probably fail to compile. The same thing is happening across the other forms in this namespace. One of them already passes a single null as a third argument, so this is an ongoing signature change.

I'll pass null, null to SetFormProperties and an empty string to SetTabPgKlr, matching what the sibling forms get. I'm assuming these neutral values reproduce the old styling, but I should check how the manager treats null and "" to confirm it. Button styling, the ToolTip calls and AutoGenerateColumns stay untouched. The test is simply that the project builds and the form's appearance and tab styling look unchanged.